The event screens are fragile when the server data is imperfect. If an event, agenda block or speaker row is missing one of the fields the screen prints, or there are more rows than the list has room for, the list either fails to build or stops partway. Saving a new event, agenda block or question while offline does not reliably tell the user what went wrong, and the waiting indicator can stay up. Incomplete rows should be skipped, extra rows left out, and a failed save should report the error and clear the spinner.

Right now `retrieve` asks only for `eventos` rows that have `nombre_evento`, then calls `ToString` on `fecha_evento` and `link_descarga`. A row without either field throws inside the loop. Results are copied into fixed-size arrays, so a long enough result set throws too, and the comments there already admit the list is then never built. `retrieveagenda` checks `hora_agenda` and `dia` but reads `min_agenda` and `accion_agenda` unconditionally. `retrieveexpositor` checks only `nombre_expositor` and reads the title, content and image. Each of these is one bad row away from an empty screen, and the tests never put such a row in the way.

The query is the right place to fix this. I will require every field the loop reads with `WhereExists`, so incomplete rows never reach the loop, and stop the loop once the index reaches the array length. I could instead wrap each row in a try/catch, but that would hide real bugs in the same block. It would also not help with the overflow, because the throw still happens mid-build. Filtering on the server keeps the loops simple, and the early break is the plain answer to the fixed arrays.

The event list test gets a row with only a name and twenty rows dated 2030 with a link. Twenty is probably more than the arrays hold, though I still need to check their exact size. Because the list is ordered by `fecha_evento`, the 2019 event still sorts ahead of the 2030 rows and is among those kept. So the existing wait for the `botoneventos` with that text still pins the result: the list builds despite the bad row and the overflow.

For the agenda, I add a day-1 row with an hour and a name but no minutes. After the delete, the buttons shown must still be Apertura, Registro and Clausura, while the table itself now holds four day-1 rows. So the count assertion moves from 3 to 4. That split proves the row is kept in storage but skipped on screen. For speakers, I add a row with only a name. After the real speaker is deleted, the wait becomes "exactly one row left and loading is off", and `boton_expositor(Clone)` must still be absent.

The offline case needs a way to make the server unreachable. A helper on `Escenario` can point `PARSE_SERVER_URL` at a closed local port and restore the old value in a `finally`. `Iniciar` has to run inside that block so the client is built with the bad address. With that in place, one test walks the three save screens in turn: 7 for `eventoupload`, 3 for `agendaupload` and 8 for `canvaspregunta`. With the inputs filled once beforehand, on each it calls `callupload` and waits for the message text to end with "error code: ConnectionFailed". It then checks that the text starts with "parselogin: error message" and that the matching wait object (`guardandoevento`, `guardandobloque`, `enviandopregunta`) is inactive. The upload components probably do not clear their indicator on a faulted task yet, so they likely need that handling, and I still need to check them. The trivia sync gets a similar offline test in its own file.

The tests must pin down several things. Bad rows never surface. The list still builds past the array capacity. Stored counts stay unchanged, because we filter and do not delete. On a network failure the error text is shown and the spinner is off. Restoring the environment variable matters, or every later test would run against a dead server.